The network editor can already create nodes where a point joins arcs, split arcs and store the classified topology, but several editing tasks still have nothing behind them. When a node is attached to an arc, we cannot tell whether it sits upstream or downstream. A connection drawn from a tertiary arc cannot become a common trench. Exploitations cannot be moved into a grouping together with their plots and nodes. The map cannot be limited to the nodes, arcs and plots that match a filter. Users need all four to edit the irrigation network and review it on the map.

Today this part of modGIS_Editor handles a point that joins several arcs. It creates the node, splits the arc under it in two, and walks the features to store the classified topology, optionally ending with the "Topología guardada" message. The editor tools and forms also need a few network-level operations that have no home yet, so I am adding them to the same partial module and widening its summary to list them.

For the side of an arc, I only need the shape's endpoints. I take the first and last vertex from the IPointCollection, compare squared distances to the given point, and return "DS" when the start is nearer and "US" otherwise. Comparing squared distances avoids a square root. A tie counts as "DS" because the test is less-or-equal. I compare distances rather than test for an exact match because snapped nodes are rarely bit-identical to the vertices. The result is only meaningful for a node near one end, so a point in the middle of a long arc gets whichever end happens to be closer.

For the common trench, the drawn line counts only if its start falls on a tertiary arc. I search the arc class at the start point with "TIPUS='T'" and a tolerance of -1, which probably means the default search tolerance; I need to confirm that in MODGIS_F.SearchFeature. If nothing is found, both ByRef outputs stay Nothing, so callers can test for that. Otherwise the trench is a ShapeCopy of the arc, so the stored feature is never touched. The start of the line moves to ReturnNearestPoint with no extension, which keeps it on the arc itself. I rebuild the line as a new Z-aware polyline instead of editing the caller's geometry in place. The moved start keeps the Z of the original first vertex, and the other vertices are copied unchanged.

Moving exploitations into a grouping is a bulk attribute update. I quote each EXPLOTACIO code with embedded apostrophes doubled and build one IN clause. Then I run an update cursor over the plot class and/or the node class, depending on the two flags, setting AGRUPACIO on each feature. A class that is Nothing or has no AGRUPACIO field is skipped, not treated as an error. An empty list, or no updated rows, returns False, and sNewExplot is then left untouched. On success sNewExplot gets the first entry of the list. I still need to check whether callers expect an edit operation or session around these updates.

The map filter sets DefinitionExpression on the layers named "Nodos", "Arcos" and "Parcelas" through GetFlayer and IFeatureLayerDefinition. An empty expression clears the filter and shows everything. Callers build expressions by concatenation, so a leading "OR " or "AND " is trimmed, ignoring case, before use. sOtros is accepted for the caller's signature but not applied here. The active view is refreshed at the end.

Alongside this, the graphics helpers in the other modules change how labels are passed. Forms that use geometry points import Point as an alias for the ESRI type, because System.Drawing.Point is also imported. A straight two-point polyline helper is also needed. Tests should cover these cases. A point nearer the start gives "DS", nearer the end gives "US", and equidistant gives "DS". A line starting off any tertiary arc leaves both outputs Nothing, while one starting on an arc gets a start on the arc with its original Z. Codes containing apostrophes update correctly, and an unmatched list returns False. A filter starting with "or " loses that prefix, and an empty filter clears the definition.